Replacing an account's e-mail reports and reading them back in the CRM data provider does not line up with the current e-mail report model. The stored reports should belong to the account they are saved for, and each report read back should carry its own report types. Without this, report settings can be stored without an owner, or read back with their types missing.

Today the replace path maps each incoming report through EmailReportDataToEmailReportPocoConverter, a one-argument converter pulled in from the Utilities namespace. The account id is never passed to it, so it has no way to put the account on the poco. On the read side, the join callback finds the report data to attach each ReportTypePoco to by matching EmailReportId. The model probably names that identifier CrmEmailReportId now. It also reads type.ReportTypeId.Value, which assumes a nullable id, and the poco probably no longer declares it that way. So this code likely does not build against the current model, and where it does, the account is not carried through.

I will use the converters that live in this partial class as private statics. I will drop the Utilities using and call the converter as x => EmailReportDataToEmailReportPocoConverter(x, accountId). I will also match on CrmEmailReportId and take ReportTypeId directly. A new report with an empty id gets a fresh comb id, and its associated rows must use that same id. A null AssociatedReports list should give no rows. Tests should check that replaced reports carry the account id. They should also check that reading back a report with several report types attaches every type to the right report and not to a sibling.